The private helper in GameSystem that decides when a new ground tile is needed is misspelled as "Genenation". That makes the code harder to search and read. It should be spelled "Generation", and ground generation behaviour must not change.

CheckNecessaryGenenationGround is a private method of GameSystem. It returns true once player.RetuenLocalPositionX() exceeds judgeX + groundX, and Update calls it to decide whether to increment groundCount and swap ground. The name has a typo, "Genenation" instead of "Generation". Since the method is private, renaming it affects only this class. Inside the file the only caller is the if in Update, so both the declaration and that call need the new name. I'll still search the project for any string-based reference, such as SendMessage or Invoke with the old name, though that seems unlikely for a private bool helper.

RetuenLocalPositionX is also oddly spelled, but it belongs to the player's class. Renaming it would touch another file, so I'm keeping this change to the one private rename. The body, the comparison and the one-swap-per-frame behaviour stay exactly as they are. The only real check is that the project still compiles and the ground still regenerates when the player crosses the threshold.